Pressing Race in the main menu should first offer to upgrade the selected kart when that upgrade is affordable. If the player accepts, the upgrade should start and the race setup should be skipped. No test covers this flow today, so it could break without anyone noticing.

The menu tests already drive the UI through helpers. Click finds a button by label under a component, and Top<T> returns the dialog on top. I want a test that clicks "Race" on the RaceTab under MainMenu.Instance. It should expect the pre-race upgrade offer to be the top dialog, with the message "Upgrade Starter to level 2?", which probably matches the default starting kart and its level in this session's profile. Then it clicks "Upgrade" on that offer.

The test should pin two outcomes. First, session.Profile.KartLevels.IsUpgradingKart() becomes true. Second, the top of RootUI.Instance.Dialogs is not a LoadOutMenu, meaning the race path is abandoned rather than carried on in the background. I check for the absence of the load-out screen instead of naming whatever dialog ends up on top, so the test doesn't depend on which screen follows. The premium and soft-currency amounts are deliberately left unasserted. Whether Starter's upgrade is actually affordable at setup still needs a look.